The LTSpice importer still refers to importer logging and status types under the PCB namespace. The SDK now exposes them under RT_Importer, so the schematic document classes no longer build against it. The SCH documents need to accept the SDK's current report-option type so the importer compiles again.

Right now SCHDocument and SCHLibraryDocument take a PCB.ILogReportOption in their constructors and pass it on to the AbstractDocument base. The SDK has moved its importer interfaces, which include the report option, the handler status, the log section and the log text type, into RT_Importer. So these signatures name a type that no longer matches what callers and the base class use. The fix is to name RT_Importer.ILogReportOption here. I use the fully qualified name rather than a using alias because that is how the file already names the type. The constructor bodies stay as they are, and SCHLibraryDocument still passes "LTSpiceLibrary.SchLib" to the base.

This has to move together with everything else that takes or forwards these options: AbstractDocument's constructor, Project.Import, ProjectManager.ImportProjects, the DocumentImporter log section and the logging helpers. The logging helpers also drop ILogSectionHelper and call AddLogText on the section directly with the eLogTextType_* values. There are no behaviour changes to pin down. The check is that the whole importer compiles against the SDK and that a sample LTSpice project still produces its log sections and the library document.